Scores break on devices whose locale uses a comma as the decimal separator, for example German. A fractional score such as 12.5 can be sent to the server in a form it doesn't read back, and parsing a fetched score depends on the device culture. Fetching scores with no filters also fails instead of returning everything. On top of that, parse errors in a fetch response name the wrong index for the failing entry. Score upload and fetch should work the same way whatever the locale, and a fetch with no filters should still succeed.

Right now SelsarenScoresUpdateRequest turns score and topScore into strings with a bare ToString(). On a de-DE device 12.5f becomes "12,5". In the fetch path, GetScores reads each "s" value with float.TryParse and no format provider, so it goes by the current culture as well. A round trip can quietly produce the wrong number, and anything that parses the value as invariant will fail. The fix is to pass CultureInfo.InvariantCulture on both sides, using NumberStyles.Float when parsing so signs, decimals and exponents all parse. I'd rather do that than swap the thread culture around the request, because swapping touches global state, and the format call is the one place that matters.

Building the fetch request runs foreach over fetchFilters. When a caller passes null, which GetScores(null) presumably does, the loop throws. I'll loop over an empty list when it's null, so the request goes out with an empty filter list and the server probably returns every score. I still need to check that the server accepts an empty filter array.

jsonObjectCounter only goes up at the bottom of the loop, after highscores.Add. Every `continue` on a missing or unparsable field skips that increment, so after a bad entry every later error message reports an index that is too low. I'll start the counter at -1 and increment it at the top of each pass. Then it always matches the position in the JSON list, whatever path the pass takes.

The test should set CurrentCulture to de-DE and send a 12.5 score through SelsarenScoresUpdateRequest with no error. Then it calls GetScores(null) and checks that the entry comes back with score exactly 12.5f. A finally block must put the original culture back so other tests aren't affected. The file also needs a using for System.Globalization, and I should probably look for other ToString or Parse calls on numbers in the scores code that have the same culture problem.